Parts of the radio monitor's main form code carry names that mislead or say nothing, which makes the code slow to read and easy to get wrong. The tick handler for the digit-entry timer is not named after the timer that drives it, which is timerEditFrequencyInsertDigits. The status-call timing uses a local called "a" and a span called "ticksTime", and the lite status reply is held in "statusL". The session countdown also carries casts it does not need. Clean these up so each name says what it is. Nothing the user sees or hears should change.

The code works, but the names get in the way. The frequency keypad relies on a timer named timerEditFrequencyInsertDigits, yet its Tick handler is called timerEditFrequencyInputDigit_Tick. Anyone looking for the handler of that timer searches for the wrong name. The handler is also called directly elsewhere: buttonKeyEnter_Click invokes it when either the insert-digits timer or the up/down timer is enabled and inputFrequency is not empty, and the code that sets inputFrequency from fractionStepFrequency does too. The mismatch shows up in every one of those places.

I will rename the handler to timerEditFrequencyInsertDigits_Tick. The other choice is to rename the timer so it matches the handler, but the timer name is the better description and is likely referenced in more places, so the handler should follow the timer. The rename changes no behaviour as long as every reference moves with it. That means the two direct callers with their (null, null) arguments, plus the place where the Tick event is wired up. That wiring is probably in the form's designer code and needs a look, because a stale event hookup there would stop the build.

In the status polling, after getStatusAsync is issued, the code takes DateTime.Now into a local named "a", subtracts callTime into "ticksTime", and formats callSeconds from its Seconds and Milliseconds. "a" says nothing. "ticksTime" suggests a tick count, but the value is a TimeSpan measuring how long the call took. I will name them issuedTime and callDuration. The subtraction and the string built from them stay exactly as they are. I will not touch the formatting quirks, such as milliseconds not being zero-padded, because this is only a rename.

In the getStatusLite completion handler, the reply is held in statusL. I will rename it to statusLite, in line with its type StatusLite. Every use of it changes in step: the signal level update, the squelchOpen branch, both crypt checks around vlc.Play and vlc.Stop, the private-channel icon, labelAudio, and the int.Parse of bitrate. The conditions stay exactly the same, including the admin/crypt guard that the comments tie to the Stop check. Only the identifier changes.

In the session countdown, timeDiff is cast to double before it is divided by 60.0 and before minutes * 60.0 is subtracted from it. Since 60.0 is a double literal, the arithmetic is already floating point, so the cast does nothing and can go. Math.Floor still gets a double, and seconds still comes out as a double. Because of that, the mm:ss label and its zero-padding checks on minutes and seconds behave as before.

There is not much here for a test to catch. The main check is that the project compiles, with the timer event still hooked up to the renamed handler and nothing left calling the old name. A manual run should confirm three things. Typing digits and then pressing Enter still commits the frequency. The session countdown still shows the same minutes and seconds. The signal, crypt, and bitrate displays still update from status replies. If there is a unit-level check around the countdown formatting, it should lock in that a given timeDiff produces the same label text as before.